The server connector class has picked up clutter that makes it harder to read and review. One request loop copies its loop variable into a second local just to use it in a callback. The reminder time formatting casts values to double that already convert on their own. The review-loading callback declares a list it never uses. The official-description callback uses a vague numbered name for its parsed result. I want these spots tidied so the code says what it means, with no change to requests sent, responses handled, or reminder text produced.

Four small things in this class are noise rather than behaviour. In the loop over `serverRequests`, each `sr` is copied into `_serverRequest`, and only that copy is used inside the `getResponseData` delegate to remove the finished request. In the reminder time builder, `_reminder.time_1`, `time_2` and `time_3` are each cast to `double` before going to `AddMinutes`. In the drug-review request callback, a `List<ReviewData> reviews` is created and then never used. In the `getOfficialDescription` callback, the parsed dictionary is called `productData1`, though it holds a description response, not product data.

The copy in the loop is the old workaround for closures capturing a shared foreach variable. Under C# 5 and later each iteration gets its own `sr`, so the delegate can capture `sr` directly and still remove the right request. I want to confirm the project builds with a compiler that has those semantics. If it still used the older rule, every callback would remove the last request, and dropping the copy would be a real regression. For the casts, `AddMinutes` takes a double, so integer or float fields convert implicitly. I still need to check the declared type of the `time_n` fields. A decimal, for example, would need the explicit cast, and then I would leave it.

For the unused list, I should make sure nothing later in that callback refers to `reviews` before deleting it. The build will catch it anyway. The rename to `descriptionData` touches only locals inside one lambda: the declaration, the deserialize assignment, the null and key check, and the lookup of `"OfficialDescription"`. The empty-string fallback through `requestResultDel` stays as it is. Nothing outside this file should depend on these names.

There is no new behaviour, so tests should pin down the old outcomes. With several queued requests, each success response (code up to 204) or server error must remove its own request from `serverRequests`, not another one. Reminder text for one, two and three doses per day must still show the same `HH:mm` values. The description request must still return the description when the key is present, and an empty string when it is missing or the response does not parse.